The related-contexts listing on the base plugin's proxy endpoint reports each context under its fixed ApiName. The element resources resolve API names against the context's storage instead. It also has no way to return a related context's items in the same shape as the elements' related items. Clients need consistent names, and attributes only when they ask to expand related items.

Right now the controller builds one wrapper per RelatedContextBase property and takes relatedContextProperty.ApiName as is. Just below, the related facet view already calls GetApiName(token.Context.Storage), so the listing names contexts differently from the rest of the response whenever the storage-specific name differs from the default. I'll switch to GetApiName with the same storage, so both follow one rule.

For the items, I want a helper that takes the RestParameters, the related context and the proxy. It calls relatedContext.Get(parameters.Token, proxy) and wraps each result in a ProxyBaseJsonAdapter. The settings are ResourceType.Related and pass along ExpandRelated and Select. IncludeAttributes is true only when ExpandRelated is non-null, which matches how the element resources probably treat related items; that still needs a check. I'll materialise the items with ToList so the adapters are built inside the request. The default proxy parameters on GetProxies and GetRootProxies let callers skip the proxy. Tests should pin the storage-resolved name in the listing, and show that items carry attributes only when expansion is requested.